When a member who isn't currently enrolled is checked for an education session, the automatic un-check clears that member's attendance for every date of the course, not only the date being processed. Only the record for that date should be cleared, so past attendance stays intact.

Today, when the count query returns zero (the member isn't enrolled), the code runs an UPDATE on tEduAttendChk that sets Chk to False, filtered only by MemberID and EduID. That matches every attendance row the member has for that education, across all dates. One check on a single day therefore wipes out attendance history already recorded on other days. The fix is to add ChkDate to the WHERE clause and bind @ChkDate from the ChkDate value already in scope. This keeps the statement parameterized, like the other two values, and the parameter is added after Parameters.Clear so it actually gets sent.

I still need to confirm that ChkDate holds the same type and precision as the stored column. If it carries a time part, or is formatted differently, the new filter will match nothing and the un-check will silently do nothing. A test should set up a non-enrolled member with attendance on two dates, run the check for one date, and confirm that only that date's Chk becomes False while the other row stays as it was.